The tables plugin no longer compiles cleanly: the unqualified delegate type on the per-row callback collection of the rows class now clashes with another name called Action that is in scope. A leftover namespace import in the same file also needs a look. Row callbacks should build and behave as before.

Today `Rows<TRequest, T>` exposes `OnRow` as a `ConcurrentBag<Action<Row<TRequest, T>>>`. The plain `Action` relies on `System` being the only place that name resolves from. Related files in the same plugin namespace now write `System.Action` and `ModelViews.Actions...`. That probably means something named `Action` or `Actions` has become visible from inside `Selmelio.Sitepages.CMS.Views.ModelViews.Plugins.Tables`, so the short name is ambiguous or binds to the wrong type. The `using` of `...Plugins.Tables.Views` also looks unneeded now, so I will drop it.

I could add a using alias instead, but C# cannot alias the open generic `Action<>`. Writing `System.Action` at the two places in this declaration is the smallest and clearest fix. It matches what the sibling files do. The property type stays the same delegate, so existing subscribers that add lambdas to `OnRow` should still compile unchanged. A test should build the project, register a callback on `OnRow`, and check that it still fires for each rendered row.